TLMDCheckGroup has no class reference. Code that creates components through a metaclass, such as streaming or a designer creating by class, cannot instantiate it the way it can other VCL.NET classes. The control should expose a class reference, consistent with the other button and progress controls, that constructs a check group with a given owner.

Today TLMDCheckGroup derives from TLMDCustomCheckGroup and carries only its property declarations. Nothing lets the Borland.Delphi.System machinery treat it as a ComponentClass, so anything that holds a class reference and calls CreateInstance with an owner cannot produce one. I'll nest a factory class inside TLMDCheckGroup, the same shape I'm giving the speed, dock, radio, shape and 3D effect buttons and the progress control. It sets FInstanceTypeHandle to the TLMDCheckGroup type handle and keeps a static Instance. Its static constructor also forces TLMDCheckGroup's own class constructor to run, so any unit setup happens before the first instance. CreateInstance simply calls new TLMDCheckGroup(AOwner). That relies on a public constructor taking a Component, which I still need to confirm exists on this class.

I'm not adding a static constructor on TLMDCheckGroup that runs the Unit class constructor, as I do for the 3D button and progress. I'd first need to check whether this namespace has such a Unit that needs initialising. A test should take the factory's Instance, call CreateInstance with an owner and assert the result is a TLMDCheckGroup owned by that owner. It should also confirm that the factory's instance type handle matches typeof(TLMDCheckGroup).